Removing every cached upload request tied to a monitoring answer copies the pending requests twice for each pass: once when the request list is fetched and again before iterating. The method should drop that redundant second copy while still removing all matching scene uploads and monitoring submissions, and leaving the others intact.

RemoveAllRequestsForMonitoringAnswer makes two passes. One finds UploadScene items whose MonitoringAnswerId matches and calls RemoveUploadScenes on each. The other finds SubmitMonitoring items whose session-info MonitoringAnsId matches and calls RemoveSubmitMonitoring on each. Each pass filters GetRequests() and then calls ToList. The comment says ToList exists so the matches are gathered before anything is removed. As I understand it, GetRequests already returns a copy rather than the live list, so the second materialisation only adds an allocation. I should confirm GetRequests still returns a copy. If it ever returned the backing list, streaming Where over it while removing would throw an InvalidOperationException from the enumerator.

I will drop both ToList calls and update the comment to say that the safety comes from the copy. The Type check stays ahead of the cast, so only the right kind of item reaches each cast. The second pass calls GetRequests again, so it sees the state after the scene removals. A test should seed several matching scenes and submissions plus non-matching ones. It should then check that exactly the matches are removed and that no exception is thrown.